In the SQLite data layer, several small-integer columns are written when a record is saved but come back empty when it is read. AppType on error logs, login logs and operation logs is affected, as is OpType on operation logs and MFMType and MFMStatus on menu function modules. Callers that filter or display by application type or operation type therefore see default values. Every one of these fields should survive a save followed by a read, and the tests should prove it.

The SQLite DAL classes build models from DataRows field by field, each guarded by a null, DBNull and empty-string check. For the operation log there is no branch at all for OpType or AppType, and the login log and error log (the one with HostIP and DealerOrgID) have none for AppType. In the menu function module mapper the MFMType and MFMStatus guards exist, but their bodies are empty, so nothing is ever assigned. The columns are probably inserted correctly, and the loss happens only on the read side. The existing round-trip tests only compare string fields like ErrorMsg, UserAccount and Content, so they never catch it.

The fix follows the file's own pattern. I add or fill in the guarded branches, using short.Parse on the string value, since the model properties are short. I keep the same null/DBNull/empty checks so that rows with no value leave the default in place. I don't switch to Convert or typed accessors, because keeping the style uniform matters more here than brevity. I should also check whether the same mappers exist in other DAL backends, and whether their list queries select these columns, since indexing a missing column would throw.

In this test file, each log round trip now sets AppType = 2, and OperationLog also sets OpType = 1. After the round trip, the test reads the record back with GetModel(id) and asserts the short values. The master data test likewise asserts MFMStatus is 1 after UpdateMenuFunModule. The values are nonzero on purpose, so a field that is not mapped cannot pass by matching its default.